In the analysis filter editor, deleting a filter with the keyboard stops working after a condition has been added to it. Once a new event condition is added, that condition is selected. If the user then clicks the filter's own row and presses Delete, the filter stays in place. Clicking the filter row and pressing Delete should remove the whole filter, just as it does before any condition is added.

When an event condition is added, the new condition node becomes the tree's selected node, but the filter row (tree.Nodes[0]) probably still holds the focus. A left mouse press on a node that already has the focus likely does not change the tree's selection, so SelectedNode stays on the condition. Delete is then handled by filter.ProcessKeyDownEvent(0x2E), which probably decides what to delete from the selected node. It ends up acting on the condition, or on nothing, and not on the filter. So the press on the filter row has to make that node the selection even when it already has the focus. The likely place for this is the tree's mouse-down handling in AnalysisFilter, where the node under the cursor should become the selected node. I would rather make the press set the selection than make the Delete handler guess from the focus, because the selection is what the user sees.

The test builds the state through the menu items: it adds a stop filter, selects the filter row, selects event item 2, and adds an event condition. It then calls OnMouseDown at a point inside the bounds of Nodes[0], sends key 0x2E to the filter, and asserts that no AnalysisFilter is left in the group. This fixes the exact sequence described above. Mouse handling for right-clicks and for presses on condition nodes still needs a check so it keeps behaving as it does now.